The actor controller in the PlatformerStarter namespace has a few spots that are harder to read than they should be. The camera re-mount on swap copies the camera into a throwaway local. Two collision-poly assignments are wrapped in extra parentheses. The inventory hand-off builds an Inventory_Manager that is thrown away at once. The sound and event defaults are created through single-use locals. I'd like these tidied so the code says directly what it does, with no change to how swapping, collision shapes, inventory transfer or default sound and event lists behave.

Right now the camera-swap block checks `camera != null`, copies it into a local `c` of type T2DSceneCamera, and makes every call through that local. The calls are: compare `MountedTo` to `_actor`, `Dismount`, `Mount` on `swapControlActor` with an offset of (0, -1) and a rotation of 0.0 with the flag true, then set `UseMountForce`, `MountForce = 8.0f` and `UseCameraWorldLimits = false`. The local adds nothing because it is the same reference. I'll call through `camera` directly and keep every argument and assignment exactly as it is. The comment describing the offset and mount force still holds.

The two `CollisionPolyBasis` assignments, one with four vertices and one with eight, wrap the whole left side in an extra pair of parentheses around `(Actor.Collision.Images[0] as T2DPolyImage)`. Removing the outer pair changes nothing: the `as` cast still yields a T2DPolyImage, or null if the image is of another type, and the property is assigned the same way. I'm leaving the vertex arrays alone.

The inventory block is the one that most needs care. It does `new Inventory_Manager()` and then overwrites that variable on the very next line with `_actor.Components.FindComponent<Inventory_Manager>()`. The constructed object is never used. The old comment even admits this, which is odd to read. So the outcome is already that the existing component instance is the one attached to `newActor` when `newActor` has none. The instance is shared, not copied. I'll initialize straight from `FindComponent` and rewrite the comment to say plainly that this actor's own instance is attached. I won't add cloning here, because that would change behavior and isn't what's being asked. One thing still needs a look: whether the constructor had side effects someone relied on. From its use here it probably didn't matter, since the object was dropped.

The `_actorSounds.Count == 0` and `_events.Count < 1` defaults each build a `soundList` or `callEvents` in a local and add it. I'll add `new soundList()` and `new callEvents()` inline. The conditions stay exactly the same, including `< 1` for events.

Nothing else should need to change, since every call site, type and value stays put. A test should swap control to an actor with no inventory and confirm it receives the same Inventory_Manager instance as the source actor. It should swap while the camera is mounted on `_actor` and check the mount target, the force of 8 and that world limits are off. It should also check that the polygon bases match the four- and eight-point arrays, and that empty sound and event lists end up with exactly one default entry.